The trend viewer form is out of step with the rest of the viewer UI. Its preview container still uses the old plain display style instead of the light container look used elsewhere. When a filter leaves no trend data, the empty viewer says "no preview" and gives no hint that the filter is the cause. The form should match the other panels, and the empty message should say the filter returned no results.

Today the form filters the trend with FilterSettings.StartDate, EndDate and Filters. When the result is null it sets the viewer's EmptyViewerText to NoPreview, the same text shown when nothing has been loaded at all. The user cannot tell an empty selection from an over-restrictive filter. The fix is to show ViewerNoFilterResults in that null branch. Only the null case changes. The else branch that displays the trend stays as it is.

The preview container, controlContainerPreview, is set to ContainerMode.None. The other panels in this pass move to ContainerMode.Light, so this one should too. The enum names in use here look like they are being renamed across the project (Numerical to Double, the PickMode values). I still need to check that every reference to EmptyViewerText and ContainerMode in this form uses a name that still exists. The designer file must also keep loading. A test should pin down that a filter producing a null trend leaves the viewer showing ViewerNoFilterResults.